In SaveImpact, the local list of nearby ice cubes is called iceCubeListInRange2. The trailing "2" implies a second list that does not exist, and the name does not say what the list holds. I want a clearer, descriptive name so the method is easier to read and maintain, with no change in behaviour.

SaveImpact asks BallGameManager.Instance.mBallGameData.GetNearestIceCubeList for the ice cubes near the object's position and stores them in iceCubeListInRange2. If that list has any entries, it plays Sound_Ball_Ice_Broken once. It then walks the list and handles each cube that is non-null and still has a gameObject. The variable name is the only problem. "ListInRange2" suggests a second range or an earlier list. Neither exists in this method, and the name repeats the type instead of describing the contents.

I will rename the local to nearbyIceCubes and update its three uses: the declaration, the Count check and the foreach. The variable is local to the method, so nothing else in the project should need changing. I considered other names that echo the getter, such as nearestIceCubes. The getter returns a list, not a single nearest cube, so "nearby" reads better, and it matches the existing comment about ice being nearby. No test is needed beyond confirming it still compiles, since behaviour is identical.